The project should build and run on machines without Microsoft Office installed. This form still pulls in the Excel interop namespace although nothing in it appears to need it. The debit and credit total placeholders in the field grid should also carry the column alias that the report-building code works with.

This form imports Microsoft.Office.Interop.Excel under the alias Excel. As far as I can tell, nothing here uses that alias. Another file is dropping the same interop using, which probably means the assembly reference is being removed. If so, a leftover using would break the build, so I delete it instead of keeping the reference. I still need to search the file for any remaining Excel.-qualified name before I rely on that.

In the field grid, rows 3 and 4 ("مجموع مدين" and "مجموع دائن") hold placeholder expressions: the literals 'debit' and 'credit', both aliased hamid. They are not real sums. The code that assembles the query probably finds and replaces these placeholders by their text. I change both aliases to evsanor. Both rows must keep the same alias so that whatever matching is done treats debit and credit the same way. I also need to check that the replacement and read-back code looks for evsanor and not hamid. A test should pin down that selecting the debit and credit total fields yields real per-group sums rather than the literal strings 'debit' and 'credit'.